When assigning one address per working network adapter, a failed assignment on one adapter leaves a gap in the address range. The first address actually assigned may not be the range's starting address. Assigned addresses should be contiguous from the start of the range, so the start always names a real added address.

Today the loop picks each adapter's address as compatAddress plus hostStep times the adapter's position, workingNics.IndexOf(idx). The range from IPv4CompatibleAddressRange is sized to workingNics.Count, and in the IPv4 branch hostStep moves one step in the last octet. Because the offset follows list position and not success, any AddIPAddress call that fails leaves its slot unused. If the first adapter fails, compatAddress is never assigned, yet the code later treats it as the result. IndexOf also depends on idx being found in workingNics, and I still need to check that it always is.

I will base the offset on addedAddresses.Count, which grows only when AddIPAddress returns 0. Successful additions then fill the range in order from compatAddress, and the range size still bounds them. I also need to confirm that addedAddresses is empty when the loop starts, and that the non-IPv4 hostStep branch is fine with the same offset. I will update the comment to say the result is the first address added. A test should make the first adapter fail and check that the next adapter gets compatAddress and that later addresses follow without gaps.